Subscribers that listen to an Employee through INotifyPropertyChanged hear about changes to Subordinates but never about ordinary data-member changes such as City. A single subscription should report every property change, once per real change, so UI bindings stay current.

Employee is an Entity, yet it lists INotifyPropertyChanged again and raises its own PropertyChanged event for Subordinates. Re-listing the interface probably makes it map to Employee's event, so a subscriber who casts to INotifyPropertyChanged lands on that event alone. Data members like City notify through Entity's own mechanism, which that subscriber never reaches. Subscribing twice, or adding a second cast, would be a workaround. It would not fix the mapping. I'll stop re-implementing the interface, so the interface resolves to Entity's implementation. Then, in the helper that fires the local handler, I'll also call RaisePropertyChanged with args.PropertyName so Subordinates changes flow through the same channel as everything else.

I still need to check that RaisePropertyChanged only notifies and adds no side effects. Code that attaches directly to Employee's own PropertyChanged event still gets its callback. The "only a new value" guard must stay, so setting Subordinates to the same value twice raises once. The test should subscribe once through the interface, set Subordinates to 5 twice, then set City. It should assert exactly Subordinates then City, which catches both a duplicate and a missing notification.